The merchant services' proxy messages need the same card data, cart and UTC-offset fields that the rental checkout already sends to the kiosk client service. Today that logic is private inside the checkout transaction, so the proxy side cannot reuse it. Without reuse, the two messages risk drifting apart.

GetCreditCardData is a private instance method on the kiosk client service transaction. It pulls the track data from the current rental session through the ServiceLocator and builds a CreditCard, with track 2 optional. CalcUtcOffset is private static and formats the local UTC offset as hours and minutes. The new proxy request helper in Brarito.KioskServices.Proxy.Request needs exactly these pieces. Copying them would give two versions of the card and offset formatting, so I want the proxy to delegate to the originals instead.

GetCreditCardData has to become static as well as public. From a static helper I can't call it on an instance without building a transaction. It probably reads nothing from the instance, since it gets the session through the locator, but I still need to check its body for any instance field before marking it static. CalcUtcOffset only needs to become public. A test should pin down that the proxy returns the same CreditCard, with and without track 2, and the same offset string as the transaction does.